The CaveManager no longer compiles because it still calls TeleportWaypoint.Reset with an isTeleporting named argument that Reset no longer accepts. Unlocking the cave has to work again: the locked waypoint and the gift waypoint's linked waypoints are reactivated and reset, with their halo shown.

When the cave unlocks, CaveManager disables m_waitPOI and reactivates m_lockedWaypoint. It then loops over the m_linkedWaypoints of m_giftWaypoint's TeleportWaypoint, and each waypoint gets Reset(isTeleporting: true). Reset's signature now takes a _displayHalo flag instead, so the named argument no longer matches any parameter. The fix is to pass _displayHalo: true at both call sites. I keep the value true because a freshly unlocked waypoint should show its halo so the player notices it.

I considered dropping the named argument or passing it positionally, but the name makes the intent clear at the call site and breaks loudly if the parameter changes again. Other callers of TeleportWaypoint.Reset probably need the same update, so I still need to search the project for them. A test should unlock the cave and check that the locked waypoint and every linked waypoint end up active with their halo displayed.